Form1 declares several controls in its designer part that are probably either declared a second time in another part of the class or no longer used: the status bar and its status label, the main menu strip, the width and height labels, the text character combo box, the Select All menu item and the Save button. Overlapping declarations like these can keep the project from compiling, and they make it unclear which declaration owns each control. Each control should be declared exactly once. The form must keep its current layout and event wiring, and the application should build and start normally.

Form1's designer part holds a long run of Friend WithEvents fields, one for each control on the form. Eight of them look suspect: _statusBar, _statusLabel, _mainMenu, _widthLabel, _heightLabel, _textCharComboBox, _selectAllMenuItem and _saveButton. Each is a WithEvents field of an ordinary WinForms type, such as StatusStrip, ToolStripStatusLabel, MenuStrip, Label, ComboBox, ToolStripMenuItem or Button. The rest of the designer fields look fine, including the neighbours _pathStatusLabel, _helpMenuItem, _deselectAllMenuItem and _saveFileDialog. I intend to leave those alone.

The likely cause is that these same names are also declared in another part of the partial class Form1. Visual Basic does not allow one member to be declared twice across partial parts. The alternative is that they are dead fields. In that case InitializeComponent would not create them and nothing would read them. I have to check which case holds for each name before I delete anything. I will search the whole project for every reference, covering InitializeComponent, the Controls.Add calls, the Handles clauses, and any code that sets Text or Visible on them.

I am removing the declarations from the designer rather than from the other part. The other part probably carries the code that depends on these controls, and a single declaration close to that code is easier to follow. I could instead move every reference into the designer, but that spreads the change much wider for no gain. There is one catch. If the remaining declaration is a plain Dim or Friend without WithEvents, every Handles clause that names one of these fields stops compiling. That would hit, for example, a Click handler on _saveButton or _selectAllMenuItem. So I need to confirm that each surviving declaration keeps WithEvents, or else rewire those handlers with AddHandler. I also need to check that the types match. If another part declares _statusLabel as a different kind of label, the designer code that configures it could break.

A related cleanup is in the same area. The handler that reads a radio button's Tag and calls ProjectStorage.SetMaskMode is named OnScaleChanged, which does not describe what it does. I am renaming it to OnMaskShapeChanged. I still need to check that nothing else refers to the old name, whether through AddHandler with AddressOf or a Handles clause, and that the new name does not clash with an existing member.

For the project to build and start, the My namespace pieces have to be in place. These are the application class and the settings accessor used by the rest of the code. Startup needs care. The activation form opens first and shows the main window itself. The shutdown mode therefore has to be AfterAllFormsClose, so that closing the activation dialog does not end the program while Form1 is still open.

A test should first confirm that the project compiles with each of the eight names declared exactly once. Beyond that, it should check behaviour on the form. Clicking the Save button should still run its handler. Select All in the Select menu should still select every item. The status strip and its labels should still show text. The width and height labels and the text character combo box should still show and update as before. Changing a mask radio button should still pass its Tag to SetMaskMode. Finally, launching the application should show the activation dialog, then Form1, and the program should stay running until the last form closes.